Three things break once they have been used once. If the holograms fail to download when a visitor walks into their area, for example because the asset host cannot be reached, walking in again later does not retry, so the holograms never appear. A stamp bundle that has loaded in one scene does not load again when a scene is loaded anew. Audio description that has played to its end will not play again when play is pressed. Each should work again on the next attempt, with no exceptions in the log.

In all three cases the component probably keeps state from the first attempt that should not outlive it. The hologram loader likely remembers that a download was started, or keeps its failed request, so a later trigger entry either does nothing or touches a result that never arrived. The stamp loader probably holds the bundle in a static or otherwise long-lived field. That field outlives the scene in which the bundle was loaded, so a freshly loaded LoadBundledStamps never loads the bundle again. The audio control probably thinks it is still playing or paused after the clip ends, so playPausePressed takes the wrong branch. I still need to read each component to confirm this before I fix it.

The fix in each case is to reset state at the right moment instead of adding retry flags. A failed hologram download clears whatever marks the load as in progress, so the next entry starts cleanly. The stamp bundle is tied to the scene's instance and not shared across loads. The end of playback returns the audio to the stopped state. One edge case: a visitor who leaves before a failure is reported must not leave the loader stuck either.

For tests, the hologram test breaks name resolution by removing the asset host from Engine.HostMap. It waits for "Cannot resolve destination host", moves the visitor out, restores the mapping and moves the visitor back in, and then requires the button to show with no "Exception" in the log. The stamp test loads a second scene and expects "EnotitaB-Stamp002-HR" on the canvas. The audio test runs the clip to its end and expects a second press to play it.